The Busylight ring alert code is hard to read. It picks its sound clip with a bare number, and it stores the volume in a local named `busylightVolum100` even when the value is 50 or comes from a setting. The ringing light and sound should behave exactly as before, but the code should say plainly which clip plays and at what volume.

Today both `test1` and the incoming-ring handler (when `busylightBlinkRing` is set) call `busylight.Alert` with Red and "Alert". The sound clip is given as `(Busylight.BusylightSoundClip)5`, which hides which sound is meant. The volume goes through a throwaway local `busylightVolum100`. That name is wrong in both places: `test1` casts 50, and the handler casts whatever `busylightVolum` holds. I'll use the named `BusylightSoundClip.PhoneRing2` member and cast the volume inline, so the misleading local goes away.

The one real risk is the sound changing. I need to confirm in the Busylight enum that `PhoneRing2` is the member with value 5, or users will hear a different ring. The volume keeps a numeric cast, because `busylightVolum` is probably a plain number and I don't know of a named volume member for 50. The non-blinking branch that calls `Light(Red, "Red")` stays as it is. This fits with the login code's rename of the misleading `client` request variable to `request`. To check, `test1` and an incoming ring should still produce the same red alert, clip and volume.